Pausing, unpausing, or ending ducking in the audio manager can throw null-reference errors. This happens when an audio source the manager still tracks has been destroyed, for example on a scene change. These calls should skip destroyed sources and carry on with the live ones, so the game doesn't error out mid-play.

In Pause, Unpause and DuckingOff, the manager loops over _audioSources and dereferences each entry's AudioSource. It reads .clip in the first two and sets .volume in DuckingOff. If the GameObject behind a tracked Unity AudioSource is destroyed, the wrapper entry stays in the list, but its AudioSource compares equal to null under Unity's overloaded equality. Touching it then throws. Nothing in these methods removes stale entries, so the error keeps coming back.

I'll purge dead entries with RemoveAll(s => s.AudioSource == null) at the start of each of the three methods. That is preferable to a null check inside each loop, because it also stops the list from growing with garbage over time. RemoveAll also avoids shifting indices during the index-based loops. The == null comparison is deliberate, because it goes through Unity's operator and catches destroyed objects, not just real nulls. Other methods that walk _audioSources probably need the same guard and still need a look. A test should destroy one tracked source, then call Pause, Unpause and the ducking-off path. It should assert that no exception is thrown, that the remaining sources are paused, resumed or set to volume 1.0, and that the destroyed entry is gone from the list.